The in-game console component breaks as soon as it is created: its window rectangles read the screen size in field initializers, which the engine does not allow there, so it reports an error and the windows are not laid out properly. The console should still fill the screen above the 200-pixel stack pane, with its sizes read safely at startup.

Right now window_rect and window_log_stack_rect are built in their field initializers from Screen.width and Screen.height. Those initializers run while the MonoBehaviour is being constructed, and the engine refuses the Screen query at that point. So the rectangles are never set up correctly, even though the layout itself is fine: the list window goes from the top down to Screen.height minus window_log_stack_height, and the stack pane fills the rest. Because window_log_stack_height is static, it is already valid in either place.

The simplest fix is to leave the two rects as plain fields and build them at the top of Awake, before the log subscription, so the rects exist before any message arrives or OnGUI runs. I will keep the "read once" behaviour, so resizing the screen still does not reflow the windows. I will also update the doc comment, because it currently says the size is read when the component is created. A test should check that after Awake the two rects tile the screen height exactly, with the stack pane at the bottom.